When I call TImageEnVectFindObjectAt to find the vector object under a point, the Distance argument I pass never comes back changed, so I can't learn how far the point was from the object found. The native function should be able to write the distance back into my variable.

Right now the P/Invoke declaration takes Distance as a plain double. It is marked [In, Out] and MarshalAs R8, but it is still passed by value, so the native side gets a copy. Anything iecore.dll writes for the distance never reaches the caller's variable. The attributes suggest someone meant it to be two-way, but without ref the [Out] has no effect for a value type. Making the parameter ref double passes a pointer to an 8-byte double, which is probably what the native export expects, given the "distance found" it reports. The XML doc comment wrongly says by-value and needs correcting.

Making it ref breaks the source of every existing caller, and each one still needs a look and a ref argument added. A managed wrapper that exposes this distance may also need to return it. A test should check that a distance is returned after a hit.